In the SELRALOR V103 air-conditioner process protocol, the register numbers for the temperature and humidity trends, the two report blocks, and the run state are scattered as bare literals. One named place for them is needed, matching how the detail view writes the run register, so they stay consistent.

PT_AIRCON_SELRALOR_V103 derives from BaseProcessProtocolData and implements IProcessProtocolData. Its trend, report and run-state handling probably relies on raw register numbers: 211 for temperature, 212 for humidity, and 244 for the run flag, read at bit 0. Those same numbers also feed report blocks A and B. When they appear as bare literals in several methods, one can drift from the others, and it is hard to see that the run register is the one the detail view writes. I'll gather them into a private ushort-backed enum, TrendValueAddress, nested inside the class. Keeping it private and scoped to this protocol stops it leaking into other device protocols, which probably use different maps.

ExcelA shares 211 with TempResult, and ExcelB shares 212 with HumResult. C# allows duplicate enum values, but ToString and Enum.GetName on those values may return either name. So nothing should switch on the names or print them. Callers elsewhere in the class still need a look so they use these members, cast to ushort, instead of literals. A test should pin each member to its number and check that the run state reads bit 0 of 244.